Building the list items for a selection fails when a member is a person or contact that is not in the local store. Reading the name of the missing record throws. Such members should still appear as items, with their record id and no name, so the list loads.

For each selection member, the loop sets the item's Id to the member's RecordId. For persons and contacts it also fetches the record from SQLiteCache.Instance (GetPerson or GetContact) and copies FullName or Name into mdoItem.Name. When the record is not cached, the fetch probably returns null. The very next line then dereferences it and the whole item build fails. The comment above the lookups already admits this. I want a missing record handled the way other member types already are: the item keeps its record id, and the name stays unset.

The smallest fix is a null-conditional read of the name, plus a rewrite of that comment so it states the new behaviour. I'm not skipping these members, since that would shift the indexes in items. Any code that reads mdoItem.Name or mdoItem.Person/Contact later probably needs a look for null handling. A test should feed a person id and a contact id that are not cached, and check that the items are produced with a null name and no exception.